Upgrading a component fails when an install-only table has been exported split into folder groups. Upgrade skips that table's root data file as it should. The table's records-only files in the group folders are still read, and the load then stops with an error saying the metadata file for the table is missing. Upgrade should leave out every file of an install-only table, root and group files alike. It should still read every group file of the other split tables. Splitting a table should not decide whether an upgrade works.

In the data loader, TryLoad returns false for an install-only table during an upgrade-only load, and also for a table with no config, and it nulls the serializer in both cases. The root pass just continues, so nothing records which table was dropped. The nested pass then reads a records-only file from a group folder. The InstallOnly flag probably lives only in the root file's metadata, so the nested file passes TryLoad. Its table is not in combined, and the loader throws InvalidDataException. The old comment ("unless it was already skipped by TryLoad") assumed the nested file would be skipped too, but it is not.

My fix is to stop nulling the serializer in TryLoad, so a caller still gets the table name when it returns false. The root pass adds that name to a leftOut set, and the nested pass skips any file whose table is in leftOut. I prefer this to making nested files carry the install-only flag, because that would change the file format and existing exports. The missing-metadata error stays for real orphans, meaning a nested file whose table never had a root file. The using System added in the importer is only tidying.

For the test, I want a database changed after a split export, so ChangedDatabase takes an optional hook that runs right after Import and before the edits. A workspace helper, ExportSplit, exports with given tables grouped under "Categories" by CategoryID. It also removes the copied setup from the existing split-export test, and the Product split becomes a shared ProductsByCategory. The test splits Product and also Setting by its name. It checks that Categories/Currency/Setting.json exists, runs Upgrade, and asserts two things. The Product rows must come from every group file. Setting must remain "Currency|USD", so the install-only group file was left out without an error.